The game's ad layer does nothing right now. Asking the ad manager factory for a manager gives back nothing. The ad events never reach anyone who listens for them. A reward placement reports no name, no reward and no amount. Game code still talks to an older ads controller, so none of it goes through our own ad abstraction.

I want the game to get one working ad manager that game code can use. Listeners should hear about interstitial and rewarded ad events such as ready, closed, dismissed and reward-to-continue. Placements should carry their real reward details. The test app must be able to switch off interstitial and rewarded ads.

Today `AdManagerFactory.GetAdManager()` returns null. Any caller that subscribes to an event or calls `Init` on the result would therefore throw. In `AAdManager`, every protected hook, from `OnInterstitialAdReady` through `OnRewardedAdsContinue`, has an empty body. The base class declares the events, but nothing ever raises them. `AdPlacement` has fields for the placement name, the reward name and the reward amount, but nothing sets them. Its getters return null or 0, and `ToString` returns null. As things stand, a rewarded flow that hands a placement to its listener would pass along nothing useful.

The hooks are where events have to be raised. In C#, only the declaring class can invoke an event, so `MaxAdManager` cannot fire `InterstitialAdClosed` or `RewardedAdReady` directly. It has to call the protected hook. I'll make each hook invoke its event with a null-conditional call, so that having no subscribers is not an error. The provider then calls `OnInterstitialAdClosed` when an interstitial is dismissed and `OnRewardedAdReady` when a rewarded ad loads. Because the hooks stay virtual, any subclass that overrides one must call base, or that event will go silent again.

For the factory, I'll create a `MaxAdManager` the first time it is asked and cache it in the static `adManager` field. Caching matters here, not just convenience. The game manager subscribes in `OnEnable` and unsubscribes in `OnDisable`, and each of those calls `GetAdManager()` separately. If each call built a new instance, the unsubscribe would miss and the handlers would leak. The lazy check is not locked, but the callers are Unity lifecycle methods, so I assume everything runs on the main thread.

The switches for the test app belong on `AAdManager`, defaulting to true, rather than on the MAX provider. That way the game code can set them through the abstract type, and any future provider inherits them. `MaxAdManager` still has to honour them: `ShowInterstitialAd` and `ShowAdsToContinue` should report false when their switch is off. The game manager's calls to the old controller's flags and completion events have to move to the new manager and events too. `AdPlacement` gets a constructor that fills all three fields. `ToString` becomes a readable "placement: amount reward" string. String concatenation turns a null reward name into an empty string instead of throwing.

Tests should check that `GetAdManager()` returns the same non-null instance on every call. A shown interstitial should raise `FullscreenAdsShownEvent` while the sound is muted and then restore it. A successful `ShowAdsToContinue` should deliver an `AdPlacement` to `RewardedAdsContinue` listeners with its name and amount intact. With either switch turned off, the matching show call should return false.